The test-result enumeration mixes naming styles. Pass, Fail and Skip are written in Pascal case, while other outcomes such as APP_ERR are upper case. Anyone writing or reading validation code for the Qi test cases has to remember which spelling each outcome uses. The three core outcomes should be PASS, FAIL and SKIPPED. Every test file that sets or compares a result should use these names consistently. The verdicts must not change: the same captures should produce the same pass, fail and skip decisions as they do today.

Right now this negotiation-phase validator sets outcomes using TestResult.Pass, TestResult.Fail and TestResult.Skip. It also compares against them. An empty capture becomes Skip unless the case was manually deselected. The EPT subtest passes when lstEPTpackets.Count is at least 10 and is skipped otherwise. The GRQ/XCAP request and response checks run only when subtest1.TestResult equals Pass. Inside those checks, an XCAP reply passes, any other reply type fails, and no reply, or a tester that never sends GRQ/XCAP, produces Skip.

What's wrong isn't the logic but the vocabulary. The enumeration already holds upper-case members such as APP_ERR and NA next to these three Pascal-case ones. That makes the outcome names inconsistent to read and easy to mistype. I want the three core outcomes renamed to PASS, FAIL and SKIPPED, and every use switched over. Skip becomes SKIPPED rather than SKIP, which reads as a result state in the same way PASS and FAIL do.

I could keep the old names as obsolete aliases pointing at the same values. That would shrink the change, but it leaves two spellings for each outcome. Enum value-to-name lookup becomes ambiguous when two members share a value, so a report or log that prints the result could show either name. A clean rename is simpler, and the compiler will flag every place I miss. The cost is touching many test files: the V2.0.0 negotiation files, the general QITestCases files, and the timing checks in the root namespace all use these members too. I leave the other members exactly as they are. ManualDeselected, SkipByTester, NE, Error, APP_ERR and NA keep their current names. Renaming them would widen the change with nothing to gain here.

The edge cases are about keeping meaning intact. The guard that spares ManualDeselected must still compare against ManualDeselected and not be caught by the rename. Elsewhere, a stored Skip is turned into SkipByTester or NE after validation. Those comparisons must now test SKIPPED, or skipped runs would fall through into validation. The subtest1 gate that decides whether the request and response subtests run must compare against PASS. If any result is written out as its enum name, in a saved report, an export or a UI string, the visible text changes from "Pass" to "PASS", and any reader of those files may need updating. I still need to check how results are serialised and whether older saved results are read back by name.

Beyond this file, the enumeration definition itself needs the three members renamed. Every other reference across the solution needs the same substitution, including switch statements, result-to-colour or result-to-text mappings, and any conversions from strings. Searching for the old member names, and then building, should catch all of them.

A test should pin down that behaviour is unchanged. In this validator, 9 EPT packets should give SKIPPED for the first subtest with no request or response subtests evaluated, and 10 should give PASS. An XCAP reply should give PASS, a different reply type FAIL, and no reply SKIPPED. A manually deselected case with an empty capture should stay ManualDeselected. A case marked skipped should still end up as SkipByTester or NE where those mappings apply.